In MouseIcons, the variables that hold pointer positions are named `pp` and `p2`, and nothing in the name says which coordinate space each one is in. The code converts between video-screen local space and world space, so readers have to trace the transforms to tell them apart. Rename them to make the coordinate space obvious. Behaviour must not change.

When a remote pointer update arrives, MouseIcons reads x and y into `pos`, which is in the videoScreen's local space. It converts `pos` to world space with the RectTransform's TransformPoint and keeps the result in `pp`. `pp` then becomes `leftPosTarget` or `rightPosTarget`, depending on `isLeft`, while the y < -1900 hide check still tests the local `pos`. Elsewhere the code goes the other way: it runs a position through InverseTransformPoint into `p2` and tests that against `screen.rect` to decide whether a remote pointer sits over the video screen. Neither name shows its space. That matters most in the first block, where the local `pos` and the world `pp` are used side by side.

I'll rename `pp` to `worldPos` and `p2` to `localPos`. The two are local variables in separate blocks, so the renames touch nothing outside those blocks and need no other files changed. I'll keep the y check on `pos` exactly as it is. The existing comment already describes the first conversion and now agrees with its name. No new test is needed. Any existing behaviour around pointer targets and hiding should pass unchanged.